Every call to GetBoardUnits re-sorts the whole cell dictionary by row and column and builds a fresh BoardUnit for each cell. It is called often, including by callers that only want occupied cells. I want the row-by-row board sequence to be cheap to get, without changing its order or contents.

Right now GetBoardUnits orders the cells dictionary by Y, then X, and projects each entry into a new BoardUnit. That is a full sort and one allocation per cell on every call. Hot paths probably pay for it, since scans for units, spawn checks and wave effects walk the whole board. The grid never grows or shrinks after the constructor, and each ResourceHolder is created once and only has its Reference swapped. So I can build the BoardUnit list once in the constructor. Its loops already go y outer, x inner, which is the same row-by-row order the sort produced. Each BoardUnit wraps the same holder instance as the dictionary, so occupancy changes still show through. I keep the dictionary because GetCell-style lookups by point rely on it.

One edge case is that returning the list itself lets a caller cast it back and mutate it. Exposing it as IEnumerable is acceptable here, but I should check that no caller casts it. Callers that only want units on the board move to GetBindings instead of filtering cells. Tests should pin down that the order is unchanged, that the count equals Width times Height, and that a unit placed after construction appears through the cached BoardUnit's Holder.